When a StreamDumper is never disposed and is instead cleaned up by the garbage collector, its finalizer runs the full dispose path and flushes file streams that may already have been finalized. This can throw on the finalizer thread. Finalization should only mark the object disposed and return, while explicit Dispose keeps flushing the replay file as it does now.

Right now the finalizer ~StreamDumper calls the public Dispose. That method takes the lock, sets disposed, suppresses finalization and then calls Flush on replayFileStream.Item1, along with whatever other stream cleanup follows. During finalization, the order in which the GC finalizes objects is undefined. The wrapped file streams may already be finalized and closed, so touching them from our finalizer can throw. An exception on the finalizer thread is fatal. Those streams also flush themselves when they are finalized, so we gain nothing by touching them.

I'll use the standard Dispose(bool disposing) pattern. The public Dispose calls Dispose(true), and the finalizer calls Dispose(false). The locking, the disposed flag and the GC.SuppressFinalize call stay shared, and when disposing is false the method returns before touching any managed stream. Explicit Dispose behaves exactly as before, including the existing early-out on a second call. A test should check that an undisposed StreamDumper can be collected and finalized without an exception, and that an explicit Dispose still flushes the replay file.